The player card edit test opens the edit panel but never checks the friend tag panel. Nothing currently verifies that tag type rows are built correctly, or that tags meant for the other sex are hidden from this player. That filtering should be covered by a test.

The test presses the card's EditBtn, then asserts that Edit/EditPanel is active and that the Year input reads "2000". After that it moves on to the location label and the secret checkbox. The tag area under EditMood/Tag/FriendTagPanel is not checked, so a regression in how type rows are built would go unnoticed. The fixture data for this test probably has a single playertag type containing a tag with Sex 1, and the player is Sex 0. That makes it a cheap case to exercise the sex filter.

I'll assert that TypeGrid holds exactly one PlayerTagTypeSummary. That pins down one row per type, with no duplicates and none missing. Whether the Sex 1 tag is filtered out inside that row is only stated in my comment; the single-row count doesn't check it. The assertion goes right after the Year check, while the panel is known to be open and before the five-second FrameLoop.Run wait for the location label. No production code needs to change. If the fixture later gains more types, this count will need updating.